The new point grid (ElementGridForm) has no entries yet in the shared table of numeric keys and values. Its origin point lookup needs Project Base Point and Survey Point, and OK must close the grid with or without generated points.

The table maps numeric keys to small values. Each entry carries a comment naming the feature it serves: SpoolSheetBase, FindReplaceRule.IsEnabled, FormLauncherCommand. Entries are kept in ascending key order. ElementGridForm is new and has nothing here. Its coordinate-system code compares Settings.OriginPoint against OriginPoint.ProjectBasePoint and OriginPoint.SurveyPoint. The base form's ApplySelection and ShowSelection work with DialogResult.OK. I probably need five entries. Keys 10456 and 10460 take 1 and 2 as the lookup's second and third keys. Keys 10540, 10544 and 10548 each take 1 for the OK paths, which are closing with nothing generated, the progress run's committing result, and closing after generating. They go between 9352 and 12384.

I'm adding them here rather than putting the values in the form, because every other feature registers its values in this table. I still need to check whether the lookup's first key, the internal origin, needs an entry of its own. A test should confirm that each new key gives its value. It should also confirm that choosing Project Base Point or Survey Point picks the matching origin, and that OK closes the grid whether or not points were generated.